On the mobile exam plan list, each plan's exam task area is filled from the desktop exam task page. Mobile users get markup that is meant for the full site, so the nested task list looks wrong and is hard to use on phones. Each plan's tasks should instead load from a page built for mobile.

For every exam plan row, this code writes a header list with the plan's date range. It then adds an empty div whose id is dr.ExamPlan_Id, plus an inline script that calls jQuery's load on that div. The load target is exam_task.aspx?action=examplan&key=<plan id>. That is the desktop task page, so its layout lands inside the mobile list. The simplest fix is to point the load URL at a mobile task page, mobile_examtask.aspx, and keep the same action=examplan and key query parameters. The div id, the cont_ke class and the header markup stay as they are.

Other files also need work. mobile_examtask.aspx probably has to exist and handle action=examplan with the plan key in the same way the desktop page does, and return markup that suits mobile. I should check that it honours the same permission and date filters. A test should confirm that each plan's div requests the mobile page with the right key and gets back the same tasks the desktop page lists.